In the debug metrics manager, local variables carry misleading names. GetCounter and the name lookup call their result `gauge` even when it is a counter or any other metric, and the gauge lookup in another file calls its result `counter`. This makes the lookup and locking code harder to read and review. Please rename these variables to match what they hold, with no change in behaviour.

Today GetCounter does a first TryGetValue on Metrics into a variable named `gauge`. It checks whether that value is an ICounter, returns it if so, and otherwise throws an ArgumentException. Under a lock it looks again, and if nothing is found it creates a DebugCounter, adds it with TryAdd and returns it cast to ICounter. The helper that looks a metric up by name also stores its result in `gauge`, though it returns whatever kind it finds, or null for an unknown name. In the gauge lookup in the other file the pattern variable is `counter` after an `is IGauge` test. The names are plain wrong: a reader of GetCounter sees `gauge` being cast to ICounter and has to stop and check that nothing is off.

I'll rename the kind-neutral variables to `metric`. The gauge pattern variable becomes `gauge`, because there it really holds an IGauge. This is a pure rename. Every condition, message, cast and the lock stay exactly as they are, including the known quirk where the second lookup in GetCounter casts without a kind check and can return null. I'm not fixing that here, to keep the change reviewable as behaviour-neutral. No new tests are needed beyond the existing ones that cover GetCounter, GetGauge and the lookup by name still passing unchanged.